The GC7890 client and driver disagree on the instrument's SOAP schema namespace. The web-service binding, the event service contract, the message body member and the DataNotification/Status deserializers each use a different namespace string, so messages from the instrument fail to deserialize. The GCDevice proxy also declares its class-level attributes in two places. Everything should use the vendor's single schema namespace, and the proxy should build cleanly.

In this file the partial class GCDevice carries a full block of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, a WebServiceBinding named "GCDevice" with the vendor namespace, and XmlInclude entries for eleven types from ThresholdCrossedEventInfoArgs through DeviceControl. Another partial declaration of GCDevice carries the same kind of block, but its WebServiceBinding uses a different namespace. Attributes such as GeneratedCode and DebuggerStepThrough probably may not appear twice on one class. Two copies with different binding namespaces also leave it unclear which one counts. I want a single declaration. I am keeping the block on the other partial, correcting its namespace there, and deleting this one. That way the class body in this file stays untouched.

Other places need the same namespace fix: the MessageBodyMember on EventSimpleNotification, the ServiceContract on IGCEvent, and both XmlSerializer constructions for DataNotification and Status. The comment next to the serializer says a namespace mismatch breaks deserialization. Before I delete anything here, I still need to check that the surviving block lists all eleven XmlInclude types, because a missing one would quietly break polymorphic serialization. A test should confirm the project builds. It should also deserialize sample DataNotification and Status messages in the vendor namespace, and check that GCDevice exposes exactly one WebServiceBinding with the expected name and namespace.